When the sale import processes several rows that belong to different model criteria, the sale lines it builds get mixed up. Once a line has been stored for one criterion, a later row can overwrite its criterion number or other fields, so sizes end up attached to the wrong line and import results are wrong. Each distinct combination of store, criterion, promo, internet type, store type and promo code should produce its own independent line. Rows sharing a combination should add their sizes to that line without changing lines already built for other combinations.

Right now `NewLigneSolde` works as a template. Each row sets `No_CritMod` on it, and the key `cle` is built from its fields. When the key is new, that same object goes straight into `_DicLignes`. When the key already exists, `NewLigneSolde` is reassigned to the stored entry. Both paths break things. In the first, the stored line is the template itself, so the next row's `No_CritMod = _No_CritMod` rewrites a line that is already in the dictionary. In the second, the template variable now points at a stored line, and the next assignment corrupts that line instead.

My fix is to keep the template as a template and never let it into the dictionary. For a new key I store a fresh object that copies the template's header fields: Promo, TypeInternet, No_CritMod, No_Magasin, DateDebut, DateFin, TypeMagasin, Code_Promo and Magasin. For an existing key I use a separate local, so `NewLigneSolde` is never reassigned. `AddTaille` then works on that local. I am copying rather than building a new `LigneSolde` from scratch at each row because the template probably carries values set outside the loop, such as the dates and the store, and rebuilding them per row would mean repeating that setup. I copy field by field rather than cloning the object so that the size collection starts empty on each new line. I still need to look at `LigneSolde` for any other property the export depends on, so that none is silently dropped by the copy.

A test should import rows covering at least two criteria under otherwise identical keys, plus repeated rows for one key. It should check that each dictionary entry keeps its own `No_CritMod`, that sizes land on the correct line, and that the dates and store are carried over.